The Example scene builder is the only place that knows how to put together a playable battlefield: camera, ground, rock, A* grid, goal with its HP label, creep and arrow prefabs, towers, and the tower command GUI. All of it is private, and most of it is inlined into one large sandbox method. As a result, tests cannot reuse these pieces to set up a level with their own waves, goal health or spawn point. They would have to copy the setup and let it drift. The sandbox should look and behave the same as now, but its parts should be usable from tests.

Today `BuildSandbox` does everything inline. It places the top-down camera at 80 units, the ground and rock boxes, an `AstarPath` object, and a `Goal` at (0, 0, 35) whose `_hpPrefab` is a label prefab. It also builds the creep prefab as a lambda inside `Host.Prefab`, sets up a spawn, one `Level`, and a `City`. The arrow projectile prefab and the whole `GameCommandGui` with three towers are built inline too. The small helpers (`Camera`, `Child`, `Box`, `Label`, `Skin`, `Cube`, `Tower`, `NewWave`) and `BuildMenu` are all private static members of the static class. Nothing outside the class can reach any of it.

I want tests that load a level with custom waves, a custom goal `_maxHealth` and a chosen spawn point, while keeping the real battlefield geometry and GUI. Some tests also need only a single tower with an arrow, or just a labelled unit under a camera. So the reusable pieces need to be separate methods that tests can call.

The split follows the parts the code already has. `Battlefield()` covers the camera, ground, rock, A* and goal, and returns the `Goal` so callers can set its health and put it on their own level. `Creep(name)` returns the creep prefab under a given name, so tests can tell waves apart by the cloned object names. `CommandGui()` builds the GUI and makes its own arrow. `Arrow()` stands alone because a tower test wants `Tower("Archer", Arrow())` without the GUI. The spawn point, level, city and scenery stay in `BuildSandbox`, because tests want to choose those themselves. I could add parameters to `BuildSandbox` instead, but then every test would inherit the scenery and the fixed waves. Small building blocks fit better. I'll make the existing helpers public rather than wrap them, since they're already the right shape. `BuildMenu` goes public too, for consistency.

There is one ordering detail to watch. The arrow used to be created after the city, right before the GUI. Now it is created inside `CommandGui` after the GUI object, which `BuildSandbox` still calls after the city, so the arrow now comes after the GUI object rather than before it. `Battlefield` keeps the camera-first order as well. Both towers that fire arrows must still share one arrow prefab. The ax tower still gets null.

Each call to `Creep` or `Arrow` makes a fresh `Host.Prefab`. Repeated calls therefore give separate prefabs, which is what the wave-order test needs, but callers shouldn't expect them to be shared. I'll move the camera comment onto `Battlefield` and add a line describing the ground, rock and goal positions, because tests depend on that geometry.

Tests should pin down several behaviours using these building blocks. Creeps walk to the goal, attack it, and go idle once it falls, with the HP label updating and then disappearing. Killing the only creep completes its wave and then the level. Waves start in trigger order with their pattern timing. A tower picks the closest creep in range and its arrows actually fly. Health resistance and the label percent, and attack trigger sizes and damage rates, should also be covered.